Today the sector exploration service can only report that a sector was explored. Callers need a way to ask how much of a given quadrant is uncovered, and a way to reveal a whole quadrant at once. This supports progress displays and full-reveal effects.

Right now ISectorExplorationService exposes only OnSectorExploredAsObservable. Nothing outside can ask how far a quadrant has been uncovered, and nothing can uncover one in a single step. Maps are now generated into quadrants identified by QuadrantId, and IMapShape can hand back each quadrant's IShape. So a quadrant is a natural unit for both questions. I am adding two members to the interface: GetExplorationRate(QuadrantId) returns a float from 0 to 1, and ExploreAll(QuadrantId) explores every hidden tile of that quadrant. That means the file needs the Quadrants namespace.

The implementation in SectorExplorationService computes the rate over tiles whose QuadrantId matches. It has to guard against an empty quadrant and return 0 there rather than dividing by zero. ExploreAll should set only the still-hidden positions to Explored, with the uncover animation, and then publish a SectorExplorationResult so that existing subscribers react.

Tests should pin down three things. A half-explored quadrant should give 0.5. After ExploreAll, the rate should be 1 and exactly one event should fire. Any other implementers or fakes of the interface probably need updating too.